In the folder-creation code, the variable that ends up holding the last existing subfolder of the preselected browser folder is called `bfTest`, which reads like leftover test scaffolding. Give it a name that says what it holds, so the placement logic reads correctly. Behaviour stays unchanged.

When a preselected folder exists, the code walks `preSelectedFolder.BrowserNode.BrowserFolders`. It keeps assigning each item to `bfTest`, so the loop ends holding the last subfolder. If that is still null, the new folder's node is added with `Type.Missing` as the target. Otherwise it goes after the last subfolder's `BrowserNode`. The comment already explains this, but the name `bfTest` hides the intent and suggests a probe that never got cleaned up. I'm renaming it to `lastSubfolder` and rewording the comment to say the loop ends on the last subfolder. That keeps the name and the explanation consistent.

I'm not replacing the loop with something like a LINQ `Last()` call. The collection is a COM enumerable, and the null check for the empty case would have to be reworked. A rename keeps the behaviour exactly as it is, including the cast to `BrowserFolder` and the surrounding empty catch. The same clean-up of opaque names is going on elsewhere in the project, for example the `doc2`/`doc3` pattern variables and `v`. There's no new behaviour to test. A check that a folder lands after the last subfolder, or at the default position when there are none, would still pass.